The G6 game scripts, the sound controller among them, are tiring to read and review. Every member access carries a redundant `this.` or `base.` prefix. Locals have meaningless names like `num`, `num2` and `text`. Some calls are spread over many lines for no reason, such as iTween hash arrays and explicit delegate wrapping. I want these scripts brought to a clean, idiomatic C# style so that future fixes to gameplay and audio are easier to follow. Runtime behaviour must stay exactly the same, because this is purely a readability pass.

The sound controller is simple. `Start` assigns `bgmusic` to `musicsource` and sets the volume to 0 or 0.5 depending on `BackgroundMusicController.IsOff`. `playques` and `playquestip` are gated on `canplay`. Each swaps the clip, plays it, stops the other source and tells `SBcon` to start or stop the voice. `Update` toggles `btnred`/`btnyellow` while the tip clip plays, and calls `SBcon.voicestop()` once the question clip has finished. The three `play*sound` methods look a clip up by name through `Findclip` and play it on their own source. Every one of these accesses is written as `this.field`. The lookup result is held in a local called `num`, which says nothing about what it is.

The problem is readability, not correctness. `this.` on every line adds noise and hides the few lines that matter. The same pattern runs through the sibling scripts: the question controller, the answer controller and the asset-bundle loader. So I want to apply one consistent style across the G6 scripts rather than fix only this file.

In this file I drop the `this.` qualifiers and rename the lookup local to something descriptive, `songnum`. I deliberately leave the control flow alone. `Findclip` returns an index within the array when it finds a match. When nothing matches it returns `AllClip.Length + 2`, and each caller checks `songnum < AllClip.Length + 2`. That comparison is strict, so a miss falls through without touching the source. I could rework this sentinel into a `-1` return or a `TryFind`-style method. That would change the method's contract in a pass that is meant to be behaviour-neutral, so it belongs in a separate change if anyone wants it. The bound must stay exactly `<` against `Length + 2`.

The other scripts get the same treatment. I drop `this.`/`base.`, give locals real names (`filename`, `index`, `rightans`, `ansname`, `progress`, `loaders`), and pass iTween hash arguments directly instead of through a spelled-out `object[]`. In the loader I subscribe the event handlers with method groups instead of `new Action<...>(...)`. `using System;` can go from files that no longer reference anything in that namespace. I need to confirm that file by file, because the loader, for instance, still uses `Type` and `Action`. Where a method has two loops that each declare `ansname`/`indexofansname`, the scopes are separate, so reusing the names compiles fine.

There are edge cases to keep intact. Field names such as `questip` on the sound controller and `questip` on the question controller are public and are assigned from other scripts, so field names must not change, only locals. The `oncomplete` strings passed to iTween refer to method names by string, so those methods (`barinover`, `playques`) keep their names. Unity also finds `Start` and `Update` by name, and their access modifiers stay as they are.

A test should pin down equivalence. `playTAsound`, `playMonkeysound` and `playUIsound` with a known clip name should set and play that clip. With an unknown name they should leave the source untouched. `playques`/`playquestip` should do nothing while `canplay` is false. The button toggling in `Update` should follow `questipsource.isPlaying`. On the other scripts, a smoke run through question setup, answer placement and asset loading should show the same textures, sounds and progress bar as before.